Deleting a device through the Openness wrapper logs its name only after the underlying engineering object is gone. Whether that read works depends on the object, so the delete can fail or log badly after it has already succeeded. The device name should be logged reliably.

Right now the delete method calls this._device.Delete(), then this.Dispose(), and only then builds the debug message from this._device.Name. The comments there already admit the problem: Dispose just sets the disposed flag and leaves the wrapped device alone, but the name is read from an engineering object that has already been deleted. Whether that read succeeds is up to the engineering object, which is probably unreliable. It may throw after a successful delete, turning a good operation into an apparent failure.

The simplest fix is to capture the name in a local before calling Delete and use that local in the log line. The order of Delete and Dispose stays the same, so nothing else about the operation's semantics changes. I'll also reword the comments, because the claim that the name "can still be read" is no longer relied on. A test should check that the logged message carries the device's name, taken before deletion, and that the delete doesn't throw when Name becomes unreadable after Delete.